The daily bonus streak resets when a player opens the game twice on the same day, because a gap of under 24 hours counts as a break. Also, resuming the app does not restart a pending bonus. Returning on the same day should keep the streak, and only a missed day should reset it.

Right now the streak check in DailyBonus increments _consequtiveDays when the whole-day gap from (currDateTime - prevDateTime).Days is exactly 1. Anything else resets the count to 0, and that includes 0. So a second visit within the same 24 hours wipes the streak, as the comment describes for 23 h. I'm keeping the Days == 1 branch for incrementing. The reset now happens only when Days > 1, and a zero gap leaves the count alone. I'm not switching to calendar-date comparison, because the code already reasons in TimeSpan.Days and the comment documents that model. I'm updating the comment to cover 23 h keeping the count and 48 h resetting it.

Separately, OnApplicationPause calls ResetAndStartPending on resume only when _pending is false. That looks inverted: the restart should happen when a bonus is pending. I'm flipping the condition to _pending == true. How _pending is set elsewhere still needs a look.

Tests should pin down gaps of 23 h, 47 h and 48 h, and resume with and without a pending bonus.